The per-bed expense liquidation screen (GeneracionLiquidacionPorCama) has no screen-level test. Nothing checks that consulting and generating from it leaves a new latest liquidation period, or that switching to liquidated items and deleting takes that period back off. We want an end-to-end test through the form. The shared test client should also hold a rack with charges, so liquidation finds something to bill.

Today the test fixture BaseProcesos.NuevaEmbarcacion builds a client with a share. It makes a rack with NuevaCama("N1") only to place the boat in it. The client is never linked to that rack. So a liquidation by bed probably finds no titular with charges and generates nothing. I create the rack first and add a CamaCliente to cliente.Camas as TITULAR with Cargos = True before the client is inserted. Then I pass that same rack to the boat. CargosTests made bare racks with Datos.NuevaCama; I switch it to take the rack from two fixture boats, so those racks carry a titular too.

The new test in InversionistasTests reads GetUltimoPeriodoLiquidacion before opening the form. It takes the period from dtpPeriodo, clicks btnConsultar, then tsbGeneracion, and pumps messages. It asserts that the latest period now equals the picker's period and is greater than the earlier one. Then it checks rbLiquidado, consults again and clicks tsbEliminarLiquidacion. It expects a message containing "eliminación se realizó". After the form closes, the latest period must be back to the earlier value. That pins both directions through the UI rather than through the rules layer. One edge: if the picker's period were already liquidated, the greater-than assertion would catch it.